The setup code reaches its edition settings through a needlessly long, namespace-qualified path everywhere it needs the app name, app id, exe, feed, accent colour or hub check. The drawing code does the same with the scene's width. This makes the entry point, the uninstaller hand-off and the job messages noisier than they need to be. It also ties every one of those lines to how the name "Setup" happens to resolve. References should be short and resolve plainly to the edition and scene they mean, with no change to what the installer, the uninstaller or the splash actually do or show.

Inside namespace SolvaRo.Setup, the entry point writes Setup.Edition.IsSingle, Setup.Edition.Accent, Setup.Edition.AppId, Setup.Edition.Exe, Setup.Edition.Feed, Setup.Edition.HubPresent() and Setup.Edition.AppName. These pick the accent, the uninstall Target, the default feed and app id, the silent-install early return, and the name of the temp " Uninstall.exe" copy. The job code builds "Closing " messages, the Blocked text and the missing-uninstaller error the same way. Because the code already sits in that namespace, the leading Setup is redundant: plain Edition binds to the same type. In the Ui splash drawing, Scene.Width works the same way. The mark rectangle and the wordmark position read it from inside what is probably Scene itself or a subclass, so plain Width reaches the same value.

The qualified form also reads worse than it needs to. The name Setup is looked up through the enclosing types first and only then the namespaces. If any type or member called Setup comes into scope later, every one of these references would probably start binding to it, or stop compiling. Dropping the prefix removes that dependence. I could add a using alias for Edition instead, but that adds indirection for no gain when the short name already resolves.

The change is purely mechanical, so the rule is that no expression changes except its qualifier. The fallbacks stay as they are: "SybedorDev.Hub", "SolvaRo.exe" and the default feed. The --app, --exe and --feed overrides keep their order, and the HubPresent() short-circuit on --silent is kept. For Width, I have to confirm that the unqualified name really means Scene.Width and not some other Width member of the drawing class, such as a control's own width. If it means something else, the splash layout would quietly shift. That needs a look before I commit to it. I also need to sweep both namespaces for any remaining Setup.Edition or Scene.Width uses so the style stays consistent.

Since behaviour must not move, the checks are that the build succeeds and the outputs stay the same. The --shot screenshots should render identically for a single edition and for the hub, especially the mark and wordmark centring. The uninstall path should still name its temp copy after Edition.AppName. A silent module install should still return 0 when the hub is present.